Other menu code cannot reach the main menu's private-game join panel or the menu component itself. Flows that need to show that panel or move focus inside it have no clean way to get at either. The panel's root and navigator should be reachable from outside the menu.

MainMenu is a MonoBehaviour partial class holding the menu root in _mainmenuRoot. It exposes a static OnPopupOpened event and the local player, but nothing that gives other code the menu or its "join-private-game-panel" element. I set a static Instance in Awake, since the component lives in the scene and the other managers here are reached through static Instance properties. I add a JoinPrivateGamePanel property that wraps the queried element and its NavigatorVE. It is built lazily with ??= so the query runs only on first access. The edge cases matter. _mainmenuRoot may be null, the element may be missing, and no navigator may be found. In each case the wrapper falls back to fresh elements, so callers never get null.

One catch is that the panel is cached on first access. If the property is read before the root is set, it keeps the empty fallback, so I probably need to check when callers first touch it. Tests should check three things: Instance is set after Awake, a missing root still gives a non-null Root and Navigator, and repeated reads return the same object.